The schema-inspection helpers in our DbContext extensions are hard to read. In most of them the command parameters are called param1, param2 and param3, so a reader has to look at the ParameterName line to learn which parameter holds the database, the table, the column, the view, the index or the constraint. The transaction helper returns a flag just called ret, and the column-length probe uses names like ucount and count2. I want these locals named after what they hold so the code reads on its own. Behaviour, SQL text and public signatures must stay exactly as they are.

Each of the information_schema probes in this class builds a command and attaches two or three parameters. They are always named by position: param1 is the database, param2 is the table (or the view, sproc name, or constraint), and param3 is the column, index or constraint. The pattern repeats across the routine, view, table, column, max-length, column-type, nullable, check-constraint, constraint, index, collation and auto-increment checks. ExecuteInTransactionAsync stores its outcome in a variable called ret. That variable becomes true only after transaction.CommitAsync returns inside the execution-strategy delegate. The max-length method unwraps the scalar result through pattern variables named count, ucount, count2 and ucount2.

None of this is a bug. The problem is that the names hide meaning. When someone edits one of these queries, for example adding a filter or changing a placeholder, they have to match param2 against "@table" by eye. With a dozen nearly identical blocks, it is easy to slip and set the wrong value on the wrong parameter. Naming each local after its placeholder makes it obvious which value feeds which placeholder.

I'll use a plain convention: the placeholder name plus "Param". That gives databaseParam, tableParam, columnParam, viewParam, sprocNameParam, indexParam and constraintParam. Because the name follows the ParameterName string, the mapping can be checked at a glance. The code does suggest an alternative: factor the repeated create-set-add sequence into a small helper that takes a name and a value. That would shrink the file a lot, but it changes the structure of every method and is a bigger review. For now I want a change that is obviously behaviour-preserving, so I'm only renaming locals. A helper can come later.

In ExecuteInTransactionAsync, ret becomes committed. The method's contract is that it returns true exactly when the commit succeeded; the catch block leaves the flag false. The new name states that contract directly. In the length probe, the pattern variables become countUlong, countInt and countUint, so the type each branch handles is visible. The first branch's variable is already named count and stays as it is. The conversions through Convert.ToInt32 do not change, and neither does the final fallthrough, which the existing comment says is reached when CHARACTER_MAXIMUM_LENGTH is NULL.

I need to watch for scoping conflicts. Every renamed variable is a local inside its own method, so reusing databaseParam or tableParam across methods is fine. Inside the length method, the new pattern variables must not clash with count or any other local in the same scope; countUlong, countInt and countUint are distinct. Nothing outside the class can see these names. The ParameterName strings and the SQL placeholders must stay byte-for-byte identical, because they are what actually binds at runtime. Nothing else in the project should need to change, though I'll search for any reflection or string usage of these names to be sure.

Because this is a pure rename, the existing tests for these probes should pass unchanged. If coverage is thin, a useful test would run each probe against a known schema: one case where the object exists and one where it doesn't. That would confirm each parameter is still bound to the right placeholder. I'd also check ExecuteInTransactionAsync in two cases: it returns true when the delegate completes, and false when the delegate throws and the transaction is not committed.